The menu buttons in the main form open nothing. Each button's tag holds a type name under the TortaVo.GPRTSV namespace, but the sub-forms actually live under TortaVo.IXVELIN, so clicking a menu entry cannot find its form. The file also carries using directives and a helper that nothing uses. Menus should open their forms again, and the file should build cleanly without the unused references.

Right now SetMenuInfo gives each menu button a Tag made of "TortaVo.GPRTSV." plus the trimmed MenuPath, and wires it to ShowSubForm. The comment there says ShowSubForm matches the text after the last dot against special entries, and otherwise loads the whole name as a type. The special entries still work because only the last segment matters. The general case depends on the namespace prefix, and the forms sit under TortaVo.IXVELIN, so lookup fails. I only need to change the prefix, not ShowSubForm, since its suffix matching for special entries is unaffected. Another form builds tags the same way from dtPGM1, so it needs the same prefix fix. I'll look for any other place that still builds a "TortaVo.GPRTSV." string.

The private EscapeSql helper in this class probably has no callers, and neither do the TortaVoME, ZhongDian, Report and Microsoft.Reporting.WinForms usings. I'll drop them along with the same kind of dead references in sibling forms. Before deleting EscapeSql I need to search for callers, because dropping it would break any string-built SQL that still uses it. A test should click a non-special menu whose MenuPath names a real form and check that the form opens. It should also check that a special entry still matches by its last segment, and that a disabled menu (no TBUserPower row) stays disabled.